The code that loads a product for the add-digital-inventory-item page keeps the product ID from the query string in a local called `num`. The name says nothing about what the value is, so the lookup and the two error messages are harder to read than they should be. The variable should get a descriptive name, and the page's behaviour and messages must not change.

Right now, when `productId` is in the query string, the code turns it into an int with `Globals.SafeInt` (defaulting to 0) and stores it in `num`. It then passes `num` to `ProductCatalog.GetProductDetails` and uses it as the format argument for the two `ResourceNotFoundException` messages. One message covers a missing product. The other covers a product whose `ProductType` is not `DigitalCard`. On success it sets `lblProductName.Text`. The problem is only that the name is opaque. Someone reading the messages has to trace back to see that `num` is the product ID.

I'll rename it to `productId` in the declaration and at all three places it is used. The query-string key and the resource keys stay the same, so the formatted messages and the control flow are identical. I'm not changing anything else, such as how an invalid ID is handled, which still falls back to 0 and is then passed to the lookup. The variable is local, so nothing outside this method is affected. A quick check should confirm that a non-existent ID and a non-digital product still produce the same message text with the ID filled in.